Some damage and leader-attack paths don't fit the game's newer modes. Scripted damage has no attacker, but the damage routine needs a source id, so callers have to invent one. Any attack on the opposing leader always writes its own "LeaderDamaged" combat record, so a caller that wants to record that damage differently gets a duplicate. The full-line (battle line) attack on the leader only exists inside one turn-processing routine, so nothing else can trigger it. Scripts and other modes need to do all three cleanly, and existing combat must behave exactly as it does now.

Today `CreateDamageExecutions` takes a plain `int sourceId`. It turns that into a nullable `attackerId`: the id is kept only if it is a character on the battlefield, a leader id (`Duel.IsLeaderId`), or a known card (`duel.FindCardDesc`). The conditions' `ProcessAttacked` then gets null when none of these match. So "no attacker" already exists inside the routine, but a caller can only reach it by passing an id that fails every lookup. I want scripted damage to say so directly. I'll make the parameter `int?` and run the three lookups only when `sourceId.HasValue`. Existing callers pass an `int`, which converts to `int?` implicitly, so they should compile unchanged and keep their current attacker resolution.

`AttackLeaderResult` builds its slot executions as a `SetLeaderHp` followed by a `CombatRecord` keyed by the literal string "LeaderDamaged". I don't want to change every caller, so the current three-argument signature stays and forwards with `withRecord` true. A four-argument overload leaves out the record when `withRecord` is false, and the caller then writes it. I considered letting callers strip the `CombatRecord` from `SlotExecutions` afterwards, but that depends on list order and type checks. A flag is clearer. I'll also replace the literal with `AttackedReason.LeaderDamaged.ToString()` so callers that write their own record use the same key. The string produced is still "LeaderDamaged", so stored or compared records don't change.

The battle line attack currently lives in the turn-processing routine that also checks `DisableBattleLineAttack`. That routine sets `BattleLineAttackOccurred` first, returns early if line attacks are disabled, and otherwise does the rest. It collects the horizontal, vertical and diagonal lines and removes duplicate attackers by `CardId`. It then clones the duel and runs `AttackLeaderResult` with 100 percent for each attacker on the clone, stopping once the opponent's HP drops to 0 or below. Finally it emits an `AllOutAttack` followed by the collected slot executions. I'll move this body unchanged into a public `DuelCalculator` method so scripts and other modes can call it. The flag is handled the same way as before. The caller adds `BattleLineAttackOccurred` only on the disabled branch, and the new method adds it as its first execution. The result is still one flag per turn in the same position, including when there are no attackers and the method returns right away.

There are a few edge cases to watch. The simulation must keep running against the clone, not the real duel, or the HP check would read stale values. `isAttackPlayerFullHp` is still read from the real player before the simulation, as it is now. A null `attackerId` reaching `ProcessAttacked` is already possible today, so conditions should cope, but I'll still check the ones that cast or look up the attacker.

Other files need small changes too. `AllOutAttack` gains a shorter convenience constructor, so the full constructor needs `[JsonConstructor]` for deserialization to stay deterministic. The `AttackedReason` enum has to exist where `DuelCalculator` can reach it. I also need to confirm that `GetMatchedSlots` keeps its own doc comment when the new method goes in next to it.

Tests should pin down several things:
- Damage with a null source reaches conditions with a null attacker, and an existing character's id is still passed through.
- With `withRecord` false, there is a `SetLeaderHp` and no `CombatRecord`. With the default, the record keeps the key "LeaderDamaged".
- Before and after the move, a board with a full line produces the same `AllOutAttack`, the same slot executions, and the same direction flags.
- The attack stops early when the leader would die.
- `BattleLineAttackOccurred` is set both when there are no attackers and when line attacks are disabled.